When a SAF-T file fails validation, the page tells the user only that the document could not be saved. The actual validation errors never appear, so there is nothing to act on. The user should see the validation messages, and still get no file, email or AT submission.

Separately, the SAF-T documents report, the billing documents report and the resumes (A4, roll, and the one attached to the email) leave out documents dated on the last day of the chosen period. These reports should include the whole end date, as users expect.

ProcessSaftFile runs its checks in a fixed order. First it checks File.Exists on the generated file name and, if the file is missing, shows AppResources.CannotSaveDocument and returns. Only after that does it look at saftFile.ValidationsErrors. Generation, though, does not write the file when errors were found: AddError appends to ValidationsErrors and now also sets ErrorFound, which stops the write, as the comment in ValidateSaftHash says. So whenever validation fails, the file is missing, the existence check returns first, and the user sees a generic "cannot save" box instead of the real messages.

The fix is to swap the order. Validation comes first: any non-blank text in ValidationsErrors is shown and processing stops. The existence check then handles only genuine write failures. I could instead merge both into one message, or show validation errors inside the missing-file branch. Swapping keeps the two cases separate and the code simpler. The early returns stay, so with validation errors there is still no email, no AT submission and no refresh of auditFile. I also need to update the summary comment so it lists validation before existence.

The second problem is the period bounds. StartDate and EndDate come from date pickers, so EndDate is probably a midnight value. The printing calls pass it as is: PrintSAFTDocumentsReport, PrintBillingDocumentsReport, both PrintResume variants, and the byte-rendered resume built for the email. If the printing service filters by document date with an inclusive upper bound, anything timestamped after midnight on the last day is dropped. I'll pass the end of that day instead. I'd rather not change the bound inside each printing method, because other callers may already pass full timestamps. I also don't want to change EndDate itself, because that is what the page binds to and shows. I should confirm that an end-of-day helper for DateTime already exists in the project, and check that SAF-T generation itself already covers the full last day, so the resume attached to the email matches the file.

An edge case is a period where StartDate and EndDate fall on the same day. Extending only the end bound makes that a full-day range, which is what a user means. Device filters and the nulls passed for the email resume stay as they are; only the upper date changes.

For tests, the important case is generating with ValidateFile on for a month whose documents fail validation. The page must show a message box containing the specific validation text, not the cannot-save text, and the output folder must stay empty. A companion case with validation off should write the file normally. For the date change, a document dated on the last day of the range should appear in the resume and the reports.